The NPC indicator code names two unrelated values with the same generic local, `vector`. One is the world position read from network data for a location-based indicator. The other is the origin-shift amount applied to location markers in `OnWorldShift`. Because the name hides what each value means, these handlers are harder to read and review. I want these locals renamed so each name says what the value is, with no change in behaviour.

In the packet-handling branch for case 1, the code reads a Vector3 with `data.ReadVector3Single()` into a local called `vector`. It then uses that value to look up an indicator with `GetIndicatorObject` and to place it with `Set`, both for the icon/science indicator types and for the health type. This value is the world location the indicator sits at, so I'll call it `location`. In `OnWorldShift`, `shift.Vector` is also stored in a local named `vector`. That value is subtracted from the position of location-bound indicators, while NPC-parented ones move with their parent. It is the amount of the origin shift, so `offset` fits better. The old shared generic name made a reader check context each time to tell a position from a delta.

I'm only renaming locals, so I'm not adding comments or extracting a helper. Each of these values is used in a few nearby lines, and a clear name is enough. The read order from `data` must stay exactly the same, because the health branch reads two more floats after the vector. I'm not touching any of those calls, only the identifiers.

Nothing outside these two methods refers to these locals, so no other file needs to change. Behaviour is identical, so no new test is needed. If anything is worth checking, an existing test of indicator placement and of origin-shift handling should still pass unchanged.